Dice-pool (GA) combat has three faults that players can see. The lose and draw messages do not name the enemy by its combat name, so they should read, for example, "The Ghoul has beaten you." or "You and the Ghoul part." A fight fought a second time can end in a draw before it has had the number of rounds its link allows. Criticals can be judged in cases where they should not be. The fights should be fair and repeatable, and a test suite should cover winning with a hound, losing, and drawing.

In GACombatController, checkLose and checkDraw build the popup text by putting currentEnemy().name into the "combat lose" and "combat draw" strings. On a MonoBehaviour, name is probably the component's object name and not the name the story gives the fighter, so the message shows the wrong name. The enemy's display name is in combatantName, and both popups should use it.

The draw check returns false while storyLink.roundCount is greater than roundCount. The setup code that runs when a link starts a fight resets the dice results and the critical flag and stores storyLink, but it never resets roundCount. So a second fight starts with the first fight's count and draws too early. I reset roundCount to zero in that setup, next to critical = false. Resetting it when the fight ends would also work, but then a fight left halfway could still pass a stale count into the next one. Resetting at the start covers every path.

In the critical check, the guaranteed-hit test comes straight after the closing brace of the branch before it, as a separate if. That means it runs even when the earlier branch matched but did not return, and it can set critical, show enemyCritical and return true in a case the earlier branch had already decided. I make it an else-if so each case is judged once. The rule I want to hold is that a six the defender's dice cannot match is a critical.

The tests use section 45. The first plays a hound against two enemies. It checks that the fitness roll shows 6 on the fitness label and that the player's top die is 6. It checks every spoken line, in order, including the critical that fells the Ghoul and the Wight attacking the Hound on its own dice. It checks the win item, a Hound count of 5 and Stamina of 18. The second test loses: it expects "The Ghoul has beaten you.", the LOSE item and zero Stamina. The third draws with "You and the Ghoul part." Then it goes to section 1 and back to 45, fights the same link again, and expects "The Wight is beaten." This shows the second fight was not cut short by the first fight's round count.